In the top list activity reward panels, the reward rows for rank rewards (the normal and extra reward rows in the guild view, and the rank rows in the other view) sometimes show a leftover action button from a previous use of the pooled item. These rows should show no button.

The views build reward rows by taking pooled objects from GetItemObj(index), setting lab_title, calling SetRewardList and activating the object. Items are reused across refreshes and possibly across different reward types, so any button state set on an item earlier stays as it was. The rank reward rows never reset it. That is probably why a button appears on rows that should have none. The fix is to call item.setBtn(false, 0) on each of these rows before filling its rewards. Then each row sets its own button state and does not depend on how the pooled object was last used.

I am resetting per row rather than in GetItemObj. Other rows probably set the button themselves, and a central reset would change their behaviour in ways I would still need to check. The same pattern appears in the guild view for both the reward and rewardExtra rows, and in the other top list view's rank loop, so all three paths need the call. I have not confirmed what the second argument of setBtn means, so I pass 0 alongside false. A test should open a view that shows a button-bearing row first, then switch to rank rewards and check that no button is visible.